When a Summary object is bound to an existing XML node with Create(XmlNode), its document reference is not set. Later Put calls depend on a document that may be missing or belong to another document. Also, looking up a Feature by name gives it a locator index one higher than GetFeature(int) gives the same node. Both should be consistent.

Summary.Create(XmlNode) stores the node in m_xmlObj but leaves m_xmlDoc alone. Its own comment admits that Put methods rely on m_xmlDoc already being set. If a caller binds a fresh Summary to a node, element creation then has no document, or the wrong one. The node already carries OwnerDocument, so I take m_xmlDoc from there. I prefer that to making every caller supply the document separately. The same gap exists in the Create(XmlNode) overloads of the section, surcharge, estimate and resource types, so I fix them the same way.

The Feature-by-name lookup increments nLocator before comparing Name, so the first Feature has nLocator equal to 1. That value goes straight to SetLocator, while GetFeature(int) passes a 0-based index for the same node. I keep the counter as it is and pass nLocator - 1, which leaves the counting and the first-match rule untouched. I also update the comment. A Feature without a Name attribute still throws, and the lookup ends by returning null.

A test should bind a Summary to a node from a loaded document and then call a Put method. It should also check that finding a Feature by name yields the same locator as GetFeature with its index, for both the first and a later Feature.